When a client asks a device for a channel's reserve pause, the device's answer comes back as a message that carries no data at all. The upper layer cannot tell which channel answered, whether a pause point (cycle and step) is set, or what timeout applies. So the getpause interface cannot list a channel's pause point, and channel status cannot show whether a reserve pause is pending. The reply should carry the channel number, the reserved step/cycle point when one exists, and the timeout, so callers can show and act on the pause.

Today TRespReserveGet is an empty generated message. Its field-name and field-tag tables are empty, WriteTo and CalcSerializedSize only handle unknown fields, and the builder's MergeFrom and the parse loop fall through to ParseUnknownField for every tag. Whatever the device sends in reply to the 533 request is parsed into nothing usable. The network layer's OnRespGetReservePausePlus can only pass the bare message up with a null parent, so no one can learn the channel or the pause point.

The fix belongs in the message itself. The reply needs three fields: ChNo as uint32 field 1, StepReserve as a TProtoStepReserve message field 2, and TimeOut as uint32 field 3. With that, the wire tags are 8, 18 and 24. The name table has to list "ChNo", "StepReserve" and "TimeOut" in that order, because WriteTo indexes field_names[0..2] by position. TProtoStepReserve already exists, and the handler will read CycleNo and StepNo from it. I could have the handler pick the values out of the unknown fields by hand, but that breaks the pattern every other message here follows. I would rather write the accessors in the same generated style as the rest of the file: Has flags, CLS-noncompliant uint properties, and builder Set, Clear and Merge methods. The embedded file descriptor also has to be regenerated so reflection agrees with the new fields. I treat it as an opaque blob and replace it wholesale rather than editing it.

The optional message field needs care. The StepReserve getter falls back to TProtoStepReserve.DefaultInstance when the field is null, so callers never get a null. HasStepReserve is the real signal for whether a pause point exists, and the handler will use it to set chl.HaveReservePause. In MergeStepReserve, if a non-default value is already present, the two are merged through a builder; otherwise the incoming value replaces it. The parser handles tag 18 the same way: it seeds a sub-builder with the existing value when hasStepReserve is set, then reads into it. ClearStepReserve nulls the field and drops the flag. The uint fields clear back to 0. ChNo is plain data, so a device that omits it reads as channel 0, and the lookup in the handler will probably just find no channel.

Alongside this, the network side changes. SendGetReservePausePlus gains a parent argument and stores it keyed by device type, device id and channel number. The reply handler builds a ReservePause with TimeOut and at most one step/cycle entry. It looks up the channel, takes the stored parent back out with TryRemove, and hands the parent, the channel list and the ReservePause to SendMsgToParent. The key must match on both sides. The request keys on tPack.ChNo and the reply on resp.ChNo, which is why ChNo must be in the reply. Callers of SendGetReservePausePlus will need a look, since its signature changes.

The interface layer that answers getpause and getchlstatus probably needs to read the new ReservePause and channel flag too. I still have to check how those handlers consume the message.

A test should drive this end to end through the client API. It starts a channel running on the simulated device and sets a pause at cycleid -1, stepid 2 via setpause, then waits for the channel's HaveReservePause. It checks that getchlstatus reports reservepause 1 for that channel and 0 for a neighbour, and that getpause returns the same cycle and step. After cancelpause, the flag should go back to false.